The invoice ledger code runs its writes through the gateway's query method, even though those statements only modify data and return no rows. This covers queuing a day record, marking an invoice source as posted, saving or updating ledger documents, and deleting a ledger document along with clearing its sage_delivery posting flag. Reads and writes in this class should be clearly separated, so every data-modifying statement here should go through the gateway's write entry point. That keeps it consistent with the other modules moving to the same split.

At present every data-modifying call in DayRecordInvoice goes through Globals.Gateway.ExecuteQuery. That includes the insert/update that queues a day record with its JSON and processing date, and the update filtered by "id = ?" when theInvoiceSourceId parses as an integer. It also includes both branches that save a ledger document and the pair of statements in DeleteLedgerDocument. The last of those is the delete plus "UPDATE sage_delivery SET invoice_posted=null WHERE day_record_id = ?". None of these callers read a result, and each passes 0 and False as the trailing arguments. Elsewhere the data layer is being split so that row-returning reads use ExecuteQuery and writes use ExecuteBatch; the bulk invoicing module is moving its openTable calls onto that split. Leaving this class on ExecuteQuery for writes would blur the split and tie writes to the read path.

The fix is a one-for-one swap to Globals.Gateway.ExecuteBatch, keeping the SQL, the parameter lists and the 0/False arguments exactly as they are. I'm not adding a separate helper or changing the statements, because the call sites already have the right shape. The only question is which entry point they use. DeleteLedgerDocument binds the same theParameters list, holding just the document number, to both statements. I keep that sharing, and I should check that ExecuteBatch doesn't consume or mutate the list between calls. I also want to confirm that ExecuteBatch accepts the same argument order and tolerates the conditional path where the id update is skipped.

For tests, I'd pin down that each of these paths still persists the same rows. The ledger save paths should write the document, the delete should remove it and null invoice_posted for that day_record_id, and queuing should store the JSON and date. No call here should depend on a returned table.